The WorldNote project does not compile because of the recognition history window, RecogHistoryWnd. Its code-behind defines its own InitializeComponent, its own IComponentConnector.Connect and its own MainWnd and RecogResult fields. The XAML build step for the window's markup produces these same members, so they clash. Its calls to the file system's getRecogsInfo and getRecog also use a parameter modifier that does not match those methods. The window should build again and work as before: it lists a page's recognition history, lets the user delete entries, and opens an entry in the recognition result editor.

Right now RecogHistoryWnd is a plain, non-partial class. It carries a full copy of the XAML wiring: a _contentLoaded flag, an InitializeComponent that loads "/WorldNote;component/recoghistorywnd.xaml" through Application.LoadComponent, and an explicit IComponentConnector.Connect. Connect assigns connection id 1 to MainWnd and id 2 to the RecogResult StackPanel, and any other id sets _contentLoaded. The markup compile for the same x:Class emits a partial class containing exactly these members. The two definitions then collide: either as a second non-partial declaration of the type, or as duplicate members once the class is partial. Separately, the calls getRecogsInfo(guidnote, guidpage, out info) and getRecog(..., out result) in the constructor, in GetListResult and in the double-click handler don't compile. The modifier at a call has to match the declaration, so the file system methods probably take these parameters by ref. I still need to confirm that in the file system class.

The code itself offers two ways to fix the wiring clash. One is to keep the hand-written members and stop compiling the .xaml as a Page. The other is to make the class partial and delete the copy. I'm taking the second. With that approach, the fields, InitializeComponent and Connect all come from the markup again, so future edits to the .xaml can't drift out of step with a hand-kept list of connection ids. The System.CodeDom.Compiler, System.ComponentModel and System.Diagnostics usings were only there for the attributes on the copied members, so they go too. The constructor keeps calling this.InitializeComponent(), and the code that uses RecogResult stays as it is.

For this to work, the markup must still declare x:Class="WorldNote.RecogHistoryWnd" and must still name MainWnd and RecogResult, since the code-behind uses RecogResult. I should check that. Switching from out to ref means each variable must be definitely assigned before the call. The constructor and both recog lookups already initialise info and result to null, so nothing else needs to change. The existing null check on result and result.Lines in GetListResult stays.

StatusMode has the same problem and gets the same treatment. It becomes a partial UserControl, and its ModeCtrl and vmMpage, vmNotemanager, vmPenWrite and vmSpage fields plus its copied InitializeComponent and Connect go away. In that case the markup needs to keep those five names. Other files change in the same effort, for example qualifying Action as WNBaseObject.Action and dropping a stale WorldNote.Resource using. That suggests the project is being brought to a clean build as a whole.

To test, the project has to build without duplicate-member or ref/out errors. Then I open the history window for a page that has several recognitions. Entries should appear in reverse order, because the list is walked from Count - 1 down to 0. The delete button should still respond. Double-clicking an entry should close the window and open the result in the editor. StatusMode should still switch between its four images when the view mode changes.